When an approval level's approval type is given only by its key, validation and the access check use the type's name, which is never read, so the level's access path comes out wrong. A nonexistent type key is also accepted silently. The name should be read so the path is right, and a missing type should be refused with a clear message.

The approval level validates that ApprovalType.WOApprovalTypeKey is above zero and then queries the sibling levels by that key. The access check builds its path from AccessPathRoot, ApprovalType.Name, "/Approval Levels/" and the level's Name. If the caller set only the key on ApprovalType, or the level itself was created from a key alone, the type's name or the level's name is empty and GetAccessId looks up the wrong item. I will load the type by key in validation when it is not loaded yet. If LoadByKey reports IsNoDataFound, I return a user error, 6014, naming the key, because a level pointing at a missing type should not be saved.

In the access check I load the type when it is unloaded and has a positive key. I also load the level itself when its Name is empty and it has a key. I will not fail there; returning false through the existing r.IsSuccess check is enough. A test should save a level that has only the type key and get the right path. It should also check that an unknown key is refused.